In the myth evolution window, a player can pick one of their soldiers as the base, but nothing lets them actually evolve it. The evolve button is hidden. We want the button shown and working: it should bring up the existing confirmation with the cost of the soldier's next season, and confirming should ask the server to evolve that soldier. Without this, the myth evolution flow leads nowhere.

Right now `SetComponent` looks up `BT_Evolution` and sets it invisible, with a comment saying only the challenge quest guide offers it. So the window lists soldiers and remembers `m_BaseSol` when one is clicked, but it never acts on that choice. The confirmation form `Myth_Evolution_Check_DLG` already exists with OK and cancel, but its OK only closes the form. That form also needs work elsewhere. It must load its layout, hold the soldier, show the season cost from the myth evolution table, and send a request carrying the soldier id. A `GS_MYTH_EVOLUTION_SOL_REQ` struct is needed for that request.

In this window, I stop hiding the button and attach a value-changed delegate to it. The handler does nothing if no base soldier has been picked yet, since there is nothing to confirm. Otherwise it loads `MYTH_EVOLUTION_CHECK_DLG` through `FormsManager` and passes `m_BaseSol` to the check form. The check form is built to confirm this exact action, so I send nothing directly from here; the cost should be shown before the request goes out. I also null-check the loaded form.

A test should open the guide with a myth element and pick a soldier from the list. It then clicks evolve and OK. It checks that the request carries that soldier's id and that the check form closes. Finally, it dispatches the reply and expects the grade to show the old and new values.